The trade windows reach the user session's data layer through differently named accessors. This close-share-margin window uses one name, the close-share window another, the forex close window a short unclear one, and the open-margin window a fourth. The same goes for account lists, currency reference data and the save call. Anyone moving logic between windows has to relearn the API each time, and a shared session type cannot expose one contract. Please bring this window onto the single, uniformly named set of session accessors the other trade windows are moving to, without changing what the window does.

Today this window gets its object session from `Session.GetDataAccess()` in five places. It builds `BusinessModelStateImpl` with it, hands it to `TradeExpenseRepository` and `TradingNotesDataSource`, and calls `CreateUnitOfWork()` on it to look up share instrument formulas. On save it calls `AcceptChanges()` on that session. Active accounts come from `Session.GetAccountCollection()` and currencies from `Session.GetReferenceData().GetCurrencyList()`. The sibling windows do the same things under other names: `GetObjectSession`, `GetDataSession`, the unclear `ltl`/`ltu`/`lua`, and `CommitChanges` on save.

The need is consistency, not behaviour. The session type is converging on one accessor, `GetSession()`, for the object session. Accounts come through `GetDividends()` and reference data through `GetTags()`. Those two names don't obviously describe what they return, but they are what the other windows now call, so I use them here too and don't invent a local alias. The save path in the sibling windows now calls `Refresh()` on the session, so this window does the same after `SyncSellQuantities`.

I keep the call order exactly as it is. The comments in the constructor say the expense and note repositories must exist before `ClosedTradesProvider.CreateCloseTrade`, because it takes their sessions. They also say the field read by the `CloseShareMarginTradeObject` property is set first. Swapping accessor names doesn't touch that ordering. The sell-quantity sync still runs before the session call in the save branch. The close-only-on-success flow stays as it is. The lazily buffered formula list in `m_InstrumentFormulaObjects` also stays as it is, only built from `GetSession().CreateUnitOfWork()`.

Some things need a look. The comment above the save call still talks about `AcceptChanges`, so it should be reworded to match the new call. More importantly, I need to confirm that `Refresh()` on the unified session really writes the pending trade, expenses, notes and sell quantities. The old calls were named as commits. If it only reloads state, the window would close with nothing stored, and that has to be settled before this is done. The other trade windows not shown here still have to move onto the same names, or the old accessors can't be removed.

A test should open this window on a margin trade, enter a sell quantity, an expense and a note, and save. It should then check in a fresh session that all of them are stored. It should also confirm that the account and currency lists are the same as before, and that share formulas still load only once per window.